The generated hook class for GrassBehaviour in the `On` namespace is missing its delegate types. Mods can't write a typed handler for Awake, the constructor, DelayedInfectedCheck, FixedUpdate, LateUpdate, OnDisable, OnEnable, PlayRandomSound, SetPushAmount or Start. Each of these needs the usual `orig_X` and `hook_X` pair so a mod can subscribe, call the original method and get correct parameter types. These types should be hidden from IntelliSense, like the rest of the hook surface. Several other hook classes (iTween, KnightHatchling, EnviroRegion) have the same gap and should be filled in the same way.

The `On` hook class for GrassBehaviour already declares its hook events. Each event's add and remove accessors pass the handler to MonoMod's HookEndpointManager with a reflected method lookup. The tail of one of these accessors ends with a cast to `global::System.Delegate` before the closing braces. What the class probably lacks is the delegate types those events and mod authors rely on. Without `orig_Awake`, `hook_Awake` and the rest, a handler can't be declared with the right shape, and the events probably can't even name their handler type. Mods that want to intercept grass behaviour have nothing to write against.

The fix is to declare, at the end of the class, a pair for every hooked method. `orig_X` takes the `GrassBehaviour` instance followed by the method's own parameters and returns what the method returns. `hook_X` takes an `orig_X` first and then the same parameters. Every method here returns void, so every delegate does too. Most take only `self`. PlayRandomSound adds a `UnityEngine.AudioClip[]`, and SetPushAmount adds a `UnityEngine.Renderer` and a float. The constructor is exposed as `orig_ctor` and `hook_ctor`, following the naming already used for constructors elsewhere in these hook classes.

I'm keeping every type fully qualified with `global::`. The class sits inside namespace `On`, where nested partial classes such as `On.iTween` and `On.GrassBehaviour` share names with the game types. An unqualified `GrassBehaviour` would resolve to the hook class, not the real component. I'm also marking each delegate `EditorBrowsable(Never)`, as the neighbouring hook classes do. That keeps these plumbing types out of autocomplete while leaving them usable.

I could hand-write per-mod wrappers or use reflection-based hooks directly, but that would diverge from the pattern the other hook classes follow. The iTween file is being created with the same orig/hook pairs. KnightHatchling and EnviroRegion are getting theirs appended after their existing events, so GrassBehaviour should match. This is a mechanical, uniform addition rather than a new mechanism.

The parameter lists must match the real methods exactly. HookEndpointManager binds the handler against the reflected MethodBase, and a mismatched arity or type would fail when the hook is applied, not at compile time. I still need to confirm the real PlayRandomSound and SetPushAmount signatures against the game assembly. I also need to check how each event's reflection lookup is written, particularly its binding flags and the type array it passes. The EnviroRegion events pass an empty type array for OnTriggerExit2D, and I should keep that in mind, because a lookup whose argument types disagree with the declared delegate would silently bind the wrong overload or nothing. I'll also need to check whether the other hook classes still missing delegates need the same treatment in this pass.

For testing, the first bar is that the project compiles with the events resolving to these types. Beyond that, a small check should subscribe a handler to one parameterless hook such as Awake and one with arguments such as SetPushAmount. Each handler should call `orig`, and the test should assert that it runs with the expected instance and argument values. Unsubscribing should also remove it cleanly. A reflection test could compare each `orig_X` signature, minus `self`, against the corresponding GrassBehaviour method, so a future signature change in the game is caught early.